The bunny walk pitch code in AudioManager is harder to read than it needs to be because of redundant casts and parentheses. Tidy these expressions as part of a wider readability cleanup, keeping the pitch ranges exactly the same so the footsteps sound identical.

Inside the walking coroutine, the pitch of `bunnySoundSource` is drawn with `UnityEngine.Random.Range`. When `fastSlowBunnyWalk` is true, the range runs from 0.9 to 1.1. Otherwise it runs from 0.7 to 0.9. In both cases `bunnyClip * 0.3f` is added to each bound. Each use wraps `bunnyClip` in an explicit `(float)` cast plus extra parentheses. If `bunnyClip` is an int or a float, the cast does nothing: multiplying by the float literal `0.3f` already promotes the result to float. So I can drop the cast and the inner parentheses, and operator precedence keeps the multiplication ahead of the addition.

Before I do this I need to check what type `bunnyClip` is declared as. If it is an enum, the cast is required and removing it would stop the code compiling. The same cleanup probably runs through other files, so each of those edits needs the same type check rather than a blanket removal. The behaviour should not change at all. Any check should confirm that both branches still produce pitches in the same bounds for each `bunnyClip` value.